Manager tests that look up a device's port fail when the device has just been listed: its ports only appear in the tree after the device is picked and its information arrives. Port lookup in the tests should work for such devices instead of throwing.

Right now the test helper `Port` finds the device node and calls `Single` on its child `DeviceNode`s, matching on `Type` and `PuDeviceIndex`. For a device that was listed anew, the child port nodes are probably not filled in until the device is selected and its details come back. So `Single` finds nothing and throws. The SDK-side test change suggests a device's channel list can now hold a GPS port next to the sound/video channels, and that is likely what these tests now want to reach.

I'll keep the lookup as a lambda that uses `SingleOrDefault`. If it returns null, I click the device and wait until the port appears, using the existing `Click` and `Wait` helpers. Devices whose ports are already present need no click, so tests that rely on the current selection are not disturbed. A duplicate match still throws, which is what I want. The test should pin down that a port on a freshly listed device can be reached.